When a user opens User Details from the menu, an alert telling them to save their changes on the update tab pops up at once, before they have edited anything. The warning should appear only when they open the menu to leave the page, since that is when changes could be lost.

Right now `WarnOfLeavingApplication` shows the "Please ensure you have gone to the update tab and saved your changes…" alert whenever `Settings.IsApplicationPage` is true, and then clears that flag. This handler probably runs on every change to the menu's presented state, both opening and closing. If so, picking User Details sets the page flag, the flyout closes, the handler fires, and the user gets the alert on arrival. The existing test hides this by calling `s.Dismiss()` straight after "menu User Details". I'll gate the alert on `IsPresented` as well, so it fires only when the menu is being opened. Resetting or delaying the flag would be fragile by comparison. Gating also means a close event no longer clears the flag early, so the real warning stays armed for when the user later opens the menu.

In the test I'll replace that dismiss with an assertion that the screen shows no "dialog:" after navigating to User Details. After the user edits the home number and the existing checks pass, the test should run "menu" and assert that the warning text appears.